In the monster box screen, and anywhere else the scrolling background plays, pressing a unit in the box sometimes picks one of the decorative background units instead of the box entry under the finger. The press should always go to the box unit the player touched, while the background keeps showing and scrolling as it does now. This matters because the box is where players choose and arrange their monsters, and a stray pick makes the screen feel broken. While in that scene-building code, the needless `global::` qualifiers on type names should go.

Today `Background` in `Scenes` makes a "Plane" object with `Make.Obj`, adds the `Plane` component, and hands it the mode, the scroll speed and the prefabs `p.bgObjs` and `p.bgSmallObjs`. It never sets a position, so the plane and whatever it spawns probably end up at the same depth as the box and its units. `MonBoxScene` builds its background with `Plane.Mode.MonBox` and then a roster `MonBox` over it. When the press logic looks for what is under the finger, a background unit at the same depth can win over the box unit drawn on top of it.

The cleanest fix I see is to push the plane well back, to z = 20, when `Background` creates it. Then anything it spawns under itself sits behind everything else, and a depth-ordered pick meets the box unit first. I could also put the background on its own layer and mask it out of the press raycast, strip colliders from the background prefabs, or make the pick code prefer `BoxUnit` hits. Each of those reaches into other files, the prefabs or the input handling. Moving the one root keeps the fix in a single place. I want a short comment beside the line saying why the depth is there, so nobody later "tidies" it back to the origin.

A few edge cases need a look. This only helps if the camera looks down +z from in front of the scene, and if its far clip plane reaches past 20, or the background stops drawing. I still need to confirm both in `Camera()`. If `Plane` sets its own or its children's world positions on start or while scrolling, it could undo the offset, so I need to check that it moves things in local space or keeps the z it is given. `Main` calls `Background` too, with `Plane.Mode.Basic`, so the main menu gets the same depth. That should be harmless, but I'll check it still looks right.

The other part is cleanup. Calls like `global::Plane`, `global::Plane.Mode` and `global::MonBox.Mode` / `ColType` are used all through `Background`, `Main`, `Box`, the squad scene, `MonBoxScene`, `Result` and the stage editor setup. Plain `Plane` and `MonBox` read better. Before I drop the prefix I need to be sure no member of `Scenes` shares those names and would shadow the types. `MonBoxScene` is the nearest name and does not clash, but a compile will settle it. Alongside this, the host's `Screen` dump starts listing the ad orb's screen position, and the first stage's kinds list changes. Neither touches this file.

A test should open the monster box scene, take a box unit's screen point from the host's `boxunit` lines, press there, and check that this box unit is selected, not a background unit. It should also check that background objects are still drawn and still scroll, in both `MonBox` and `Basic` modes, so the new depth hasn't pushed them out of the camera's view.